The dialog tests in this suite each carry their own copy of the same steps. One finds a row in a properties dialog's grid by walking up from the last property until the field matches, then selects it, pumps events and takes the in-place control. Another clicks the button at the right end of that control through reflection on OnMouseUp. The copies differ only in the match condition, so a fix to the procedure has to be made in many places. I want these tests to share one way to pick a field and one way to press its button, with test behaviour unchanged.

In this file the flex stair foot test defines a local lambda, select. It takes the dialog's single PropertiesGrid, starts at LastProperty and calls MovePrev until PropertiesGrid.GetField(row)?.Label equals the wanted label. It then calls SelectProperty, runs Application.DoEvents and returns grid.InPlaceControl. The same test presses the foot type's button by reflecting OnMouseUp with a left click at Width - 2, Height / 2. The dimension unit test has the same walk inline, but it stops on the first field that is a DimensionUnitField rather than on a label. Tests in other files repeat the walk, and the printer test the click as well: the printer and annotation admin tests, and the quick select test, which also requires the field to be Visible.

Because the match condition varies, I'll put a shared static helper next to Walk that takes a Func over PropertiesField. That is better than a label-only helper, which could not serve the type match or the visibility match. It also beats keeping a lambda in each test, because then every test still carries its own copy of the row walk. ClickButton goes in the same place and takes the in-place control, reusing the exact reflection call and click point. Call sites become SelectField(dlg, f => f?.Label == …), SelectField(dlg, f => f is DimensionUnitField) and SelectField(dlg, f => f?.Label == entry.Item1 && f.Visible). The OnMouseClick on unit.TextBox in the unit test is a different gesture, so it stays as it is.

On edge cases: the predicate must handle a null field, because GetField can return null for rows without a field. The label predicates keep the null-conditional for that reason. In the quick select predicate, f.Visible is reached only after the label has matched, so f is not null there. The is-check is false for null on its own. The walk still has no guard against running off the first row when nothing matches, the same as the code it replaces. The helper takes a Form rather than PropertiesDialogForm, which probably suits the nested foot dialog as well.

No new test is needed, since this is a refactor. The existing tests pin it down. The foot test must still save a corbel depth of 0.35. The unit test must still read the DecimalPlacesField enabled state after choosing ft-in. The printer, annotation and quick select tests across the other files must pass without change once they call the shared helpers.